Under a culture like de-DE, whose short date uses dots or puts the day first, the date converters produce wrongly ordered dates or throw an index error. Typed dates should always come back as MM/dd/yyyy, the US format the documents expect, whatever the machine's culture.

The converter in this file parses the incoming text with the invariant culture, which is fine. It then turns the DateTime back into text with ToShortDateString, and that follows the current thread culture. The padding logic splits on "/" and assumes month first and day second. Under a dot-separated culture the split yields one part, so indexing the second part throws. Under a day-first culture with slashes the parts are padded in the wrong order. The existing comment already admits this assumption. Dropping the split and padding in favour of one fixed pattern would also work. The smaller fix is to format with "M/d/yyyy" under the invariant culture, so the split always sees month/day/year.

The sibling ConvertBack has the same ToShortDateString call and a doc comment stating the same assumption, so it needs the same change. A test should set the thread culture to de-DE, feed "3/5/2024" through ConvertBack, expect "03/05/2024", and restore the culture afterward.